The EGAIS constants (the mark keep-day limits and the default stop-updating time) and the record describing a mark's first partial write-off are defined only in the 008_BrarovoData sources. Someone reading the mark-state classes in this file cannot see them. I want copies of those types kept next to the mark information, with the same members, for reference. They must never compile, because the real definitions already exist and a second copy would clash. The copies should also record the behaviour callers rely on, so that a reader does not have to open the other project.

Right now this file opens the Brarovo.Data namespace and goes straight into the main mark-information class ("Основная информация о марке с ее состоянием"). The enum-style constants EgaisIntConstants and EgaisTimeConstants live in 008_BrarovoData/src, as do the EgaisMarkFirstPartialWriteoffInfo entity and its key. They belong with marks conceptually, but nothing here points to them, so anyone working in this file has to go and find them.

I can't simply paste the classes in. They sit in the same namespace, and a second live definition would probably give duplicate-type errors, or worse, two diverging copies. The copies must be present as text but absent from compilation. I'll wrap them in a preprocessor block keyed on a symbol that no build defines, REPEAT_OF_008_EGAIS_CONSTANTS. That beats commenting out every line: the code stays readable as C#, attributes like DataClass, EnumClass and NotNullField keep their shape, and diffing against the 008 files stays easy. The companion file does the same for AutoAdditionType and OuterEconomicActivityNomenclatureCode under REPEAT_OF_008_AUTO_ADDITION, so this keeps one convention. A short comment above the block will name the four source files and say the members are the same.

Since this copy exists to be read, I'll put the non-obvious behaviour in doc comments. Parse matches names exactly, and anything else, null included, falls through to ArgumentException. VALUES is a property that builds a new array on every access, so callers can't corrupt the set. Because it is evaluated lazily, it never sees the static fields while they are still null, even though it comes before them in source. DEFAULT_MARK_KEEP_DAYS is 14 and MAX_MARK_KEEP_DAYS is 100. DEFAULT_STOP_UPDATING_TIME is built by Serializer.Deserialize<TimeSpan> from "08:00:00.000", so that literal must stay in the serializer's format. For the write-off entity and its key, the constructors assign fields directly and skip the null checks the setters enforce. A null sourceRarId or bRegId passed in will therefore replace the "" defaults. I'm noting that, not changing it, because the copy has to match the built classes.

The main edge case is the symbol itself. If anyone ever defines REPEAT_OF_008_EGAIS_CONSTANTS, or the companion symbol, the duplicates will collide with the real types. I still need to check that no project file or build configuration defines either one. The other risk is drift. Nothing forces these copies to follow edits in 008, so whoever changes a constant there, for example adding one to Parse and VALUES, has to update this block too. The class comment on EgaisIntConstants points out that a new constant needs all three places, which helps in either copy.

Nothing else has to change in the code, because the block compiles to nothing. It's worth a quick look at whether any tooling scans source text for DataClass attributes rather than compiled types. If so, it might pick up the inactive copies, and that needs checking.

For tests, the build must succeed with each of these type names resolving to exactly one definition, the one from the 008 project. Reflection over the loaded assemblies should find a single EgaisIntConstants and a single EgaisMarkFirstPartialWriteoffInfoKey. Tests against the real types should pin down what the comments promise. Parse round-trips every ToString value and throws on an unknown name. VALUES returns a fresh array each call. The keep-day values are 14 and 100. The stop-updating time is eight hours. That way a future divergence between the documentation here and actual behaviour gets caught.